When a plan is read, the title and each step are shortened using limits meant for other things: a limit on minutes and a limit on a count. Titles should be capped at 120 characters and steps at 200. Changing those other limits must never change how much text survives.

Today `Citeste` passes the title through `Taie` with `MinuteLimita` and each step with `MaxLimita`. By their names, those constants govern how many minutes a plan may take and a maximum count, not text length. Any match with a sensible length is coincidence, and tuning either limit would quietly lengthen or clip titles and steps. The same kind of mix-up probably exists elsewhere. The contour check compares against `MaxOperatii`, but its error message promises "cel mult 200 de puncte", so I'll make that check use 200 directly too.

I could add dedicated length constants, but the neighbouring line already truncates `cererea_omului` with a plain 300. Literals 120 and 200 keep the method consistent and make each bound visible where it applies. The order of checks stays the same. The empty-title check still runs after truncation. Blank or non-string steps are still dropped before truncation, and an empty step list still throws.

A test should confirm that a 121-character title comes back as 120 and a 201-character step as 200. It should also confirm that a contour of 201 points is rejected.